The V719-to-V50 abbreviated address conversion has three bugs. When exactly one editable slot remains at the end of the destination list, it is skipped. When more source entries qualify than there are refillable slots, the conversion crashes with an index error instead of finishing. The Line4 check on the fax communication line reads the wrong field, so CommLine is not set to "None" as intended. Conversions should complete without crashing and map every qualifying entry that has room.

The early return compares intStartIndex with destList.Count - 1 using >=. That also returns when the start index is exactly the last valid position, so a single last slot is never processed. The comment says the early return is meant for the case where everything is already updated. That only holds once the index is past the end, so the test should be strictly greater. In the refill loop, sourceItems flagged Registered or Deleted that pass IsEnableSendMode are written to destList[EditFlagModifiedIndexs[j]], and j increments per refill. Nothing limits j against the number of collected slots. I add j < ModifiedCount to the same condition, so extra qualifying entries are simply not written rather than throwing. I probably need to confirm that ModifiedCount tracks the length of EditFlagModifiedIndexs. I'm choosing to drop the surplus entries because the destination is fixed-size and is edited in place. I also update the comment to describe this.

The CommLine condition checks Line for "Line3" but CommLine.CommLine for "Line4". That is plainly a copy slip, so both halves should compare Line. Tests should cover three cases. First, a start index equal to Count - 1 gets processed. Second, more qualifying sources than slots gives no exception and fills only the available slots. Third, a source with Line "Line4" yields CommLine "None".